Several static properties on ReInput read and write their native static fields through handles with unclear numbered names (the ProgramBuildTag series) rather than handles named after the field they stand for. This affects the two controller status handler properties, GeneralCallback and ToggleCallback, along with similar ones elsewhere such as ControllerAssets and ControllerData. Every other static property uses a handle tied by name to its field, so these are hard to check and easy to mismatch. Each of these properties should reach its own field through a clearly matching handle, so the numbered tag handles are no longer needed.

Today each of these static properties follows the same pattern. The getter calls il2cpp_field_static_get_value with a field handle and reads the native pointer into a local. It returns null when that pointer is zero and otherwise wraps the pointer in the managed type, for example SafeAction<ControllerStatusChangedEventArgs>, SafeAction or Il2CppSystem.Action<bool>. The setter calls il2cpp_field_static_set_value with the same handle and the result of Il2CppObjectBaseToPtr(value). The only thing that sets these apart from their neighbours is the handle: ReInput.ProgramBuildTag37, 38, 39 and 50 here, and 04, 06 and 09 in the companion file. The existing comment already says only the handle's name differs.

That naming is the problem. Nothing in a name like ProgramBuildTag38 says which native field it resolves to. So the only way to confirm that ControllerStatusHandlers and its sibling property do not share or swap a field is to trace each tag back to its GetIl2CppField call. The rest of the class uses NativeFieldInfoPtr_ followed by the field's own name, which makes the link self-evident. I want these properties on that same footing: NativeFieldInfoPtr_zKWCWYQrvYluWrxUMBqpyMcTXyrV and NativeFieldInfoPtr_xdZUPijsJMGqzxfUPFyGhEhkCQvh for the two status handlers, NativeFieldInfoPtr_jjAgWEUVCMxVnPkdpjrZnOPKhDtS for GeneralCallback, and NativeFieldInfoPtr_xvTKRlhNliYfhqHxPspOucQxFoEZ for ToggleCallback.

I could keep the tag handles and just document which field each one points at. That leaves two parallel naming schemes, and comments drift. I could also fold these properties into the one-line style the companion file uses. That is a larger rewrite with no behavioural gain. Swapping only the handle keeps the getter and setter bodies exactly as they are. The null-pointer branch, the object wrapping and the whole-object replacement in the setter all stay the same, so the change is easy to review.

The same cleanup reaches ControllerTuning. FirstFloat currently computes its field offset from firstFloatFieldPtr. The static initializer resolves "JmwCvOExkNyPVWcnjuDkkFQcdNAbb" into HiddenFieldPtr, and its comment claims no property uses it. I am moving FirstFloat onto HiddenFieldPtr, declaring that field in the ControllerTuning partial, and rewording the initializer comment to say FirstFloat reads and writes through it. The offset arithmetic and the Il2CppObjectBaseToPtrNotNull guard against a dead wrapper do not change.

What else needs care: every NativeFieldInfoPtr_ handle I point at has to be declared and actually assigned in ReInput's static setup. That assignment must be a GetIl2CppField call using the exact native field name, and it must run before any of these properties is touched. If a handle stays zero, the static get and set calls would be handed a zero field pointer. I still need to check whether anything else reads the ProgramBuildTag handles before deciding whether they can be dropped. It also needs a look whether firstFloatFieldPtr is used anywhere besides FirstFloat.

A test should pin down three things. First, a set then get round trip on each affected property (both status handler properties, GeneralCallback, ToggleCallback, ControllerAssets, ControllerData) returns an object wrapping the same native pointer. Second, writing to one status handler property does not change what the other returns, which proves the two handles are distinct. Third, setting null and reading back gives null. For ControllerTuning, writing a value to FirstFloat and reading it back should return the same float.